When the characters' vertical position is changed again before the previous slide finishes, the old slide keeps running alongside the new one. Both fight over the container's position and it jitters or ends up in the wrong place. Only the most recent slide should move the container.

SetCharactersVerticalPosition tries to cancel any earlier slide with StopCoroutine("AnimateContainer"). Stopping by name only affects coroutines that were started by name. This one is started from the AnimateContainer IEnumerator, so the stop call does nothing. Every call adds another coroutine that writes to _positionContainer. When two overlap, the older one can overwrite the newer one's interpolation, and whichever finishes last decides the final y. I'll keep the Coroutine returned by StartCoroutine in a field and stop that handle before starting a new slide.

I could switch to starting the coroutine by name instead. That route can't take the easing delegate and the other arguments cleanly, so the handle is the better fit. A null check covers the first call. Calling StopCoroutine on a handle that has already finished should be harmless. The new slide reads the container's current localPosition.y, so interrupting mid-slide continues smoothly from where the old one stopped. I haven't looked yet at whether any other code starts AnimateContainer directly; any such caller should go through this field too. A test should trigger two calls in quick succession, including one with a delay, and check that the container ends at the second target with no reversal.